Several name constants the engine uses to locate data are plain strings, such as "FC14Totals", "CSC_TOT_TAXCR", "FTC_CR_BF_DUE", "FTC_GROUP1", "FTC_GROUP2", "LineF5822Amount", "SchQCSpouse" and "COI_CANTX_AMT1_TAXCR_ADJ". They probably match no table or column in the typed tax dataset. Any lookup made through them finds nothing, so values such as federal tax credits, Schedule 9 amounts and line 236 net income can be silently missed or lost. These names should point at the real tables and columns that hold that data, and they should keep matching if the dataset's names change.

Right now each of these entries is a const string holding its own spelling. Code that reads or writes through a table name plus a column name only works when that text matches a DataTable and DataColumn in TaxDataRep. For these names, I believe the data actually lives elsewhere. The federal tax credit total is Line349 of UserFederalTaxDataTable. Schedule 9's carried and group amounts are the FromSp and FromLastY columns of UserSchedule9DataTable. Line 236 sits on UserNetIncomeDataTable. The Schedule 9 detail list is S9DetailsDataTable. A lookup under the old literals probably fails or lands on nothing, which is how values go missing without any error.

I could just retype the literals to the right spellings. But the typed tables already expose TableName and the strongly named column properties, and other code is moving the same way: the "provTerr" lookups are switching to UserInfo.ProvTerrColumn.ColumnName, and Line330Other now takes MedDetailsDataTable's name. Taking the name from a fresh instance of the typed table ties each constant to the schema, so a rename can't quietly break it again. Those values aren't compile-time constants, so the entries have to become static readonly instead of const. Creating a throwaway DataTable for each entry, once during static initialization, is a small cost.

Moving from const to static readonly has knock-on effects I need to check. Any use of these names in a switch case label, an attribute argument, a default parameter value or another const expression will stop compiling, and each such site needs rewriting as an if chain or similar. Callers in other assemblies that compiled the old literal in will keep the stale string until rebuilt. I also need to confirm that no typed table's constructor reads these constants, so static initialization can't loop. Finally, I should check that each call site pairs them the intended way: FC14Totals as the table with CSC_TOT_TAXCR as the column, and SchQCSpouse with LineF5822Amount. Otherwise a right table name could still be joined to a wrong column.

A test should store a value in each real column through the typed tables. For example, it would put an amount in UserFederalTax's Line349 and in UserSchedule9's FromSp and FromLastY. It should then read it back through these constants via the engine's name-based GetValue and assert the same amount comes out. It should also assert that each constant equals the matching TableName or ColumnName, so any future drift fails loudly.